Several local variables in the payroll TDS data-access code have meaningless names. Examples are drmmm1, drddc, gdsdstaxrange and drempmeppt. Anyone reading the exemption, declaration and tax-slab logic has to work out from context what each row or table holds, which slows review and invites mistakes in code that decides employees' tax. These locals should get descriptive names that say what they hold, such as a declared-amount row, an exemption row, the sorted tax slabs or the employee's exemption record. The behaviour, queries and results must stay exactly the same.

The code loops over rows and keeps intermediate tables under names that say nothing about their contents. Early on, two separate foreach loops use drmmm1 for rows that hold a summed DeclaredAmount. One runs over dtEmployeeTDSExemption for "M. 80TTA" and the other over dtRemainingSelectedTDSExemption for "D. Rajiv Ghandhi Equity Saving Scheme". Each loop adds a row to dtPreviousEmployment80CInterest. Further down, the loop over drs uses drddc for each exemption row. From it the code reads ActualAmount or DeclaredAmount depending on IsCheckProff, then ExemptionName and SeprateExemptionLimit. The tax-slab section copies a DataView sorted by DeductionPercentage into a table called gdsdstaxrange. Finally, drempmeppt holds the matching employee exemption row from dtEmployeeTDSExemption, and the code uses it to fill the EmployeeTDSExemption model.

Nothing is functionally wrong here. The cost is readability in arithmetic-heavy tax code, where a reader has to re-derive each variable's meaning. I will rename each local after what it holds. The two summed-amount loops get drDeclared, the exemption loop variable becomes drExemption, the sorted table becomes dtSortedTaxSlabs, and the looked-up employee row becomes drEmployeeExemption. These follow the dr/dt prefixes the surrounding code already uses, so they fit in.

The sorted table sits right next to a DataView named dtSortTaxSlabs. dtSortedTaxSlabs differs from it by only two letters, which is a mild hazard. Still, it says what the table is, and I don't want to rename the view as well and widen the change. Reusing the same name drDeclared in both 80TTA/RGESS loops is fine, because each foreach variable is scoped to its own loop, just as drmmm1 was. I do need to check that none of the new names already exists as a local or parameter in the enclosing methods. C# rejects a foreach variable that shadows an outer local, so a clash would fail the build rather than change behaviour silently. The compiler will tell me, but I'd rather pick names that avoid it.

I am deliberately leaving everything else alone. That includes the concatenated SQL strings, the misspellings such as Inurance, Ghandhi, SeprateExemptionLimit, LanlordName and Amount_Minium, and the other opaque names like drs and drdt. Those spellings are column names, string keys and model properties that must match the database or other callers, so they are not local renames. Broadening the change would turn a no-risk cleanup into a behavioural one. Every use of each renamed variable has to change together: the condition checks against DBNull.Value, the Convert calls, and the null check on the looked-up employee exemption row. Because these are method locals, nothing outside the file can be affected.

There are no edge cases in the usual sense. The null-handling, the 50% halving for names containing "50%", the cap at SeprateMaxLimit and the FirstOrDefault lookup all stay as they are, only with different identifiers.

For verification, the build succeeding is most of the proof. Beyond that, a regression check should compare the computed TDS figures for a sample employee and financial year before and after. It should cover the 80TTA and RGESS rows added to dtPreviousEmployment80CInterest, exemption amounts under both IsCheckProff settings, slab ordering by DeductionPercentage, and the populated EmployeeTDSExemption model fields, and all of these must come out identical.